The service log has three faults. Entries written while a session is being closed can land after the "Closed session for" footer. The method that logs a title with a list of parameters ignores its message and always prints "Started with params: ". Rotating a full log breaks when the log path is a bare file name with no directory. The footer should really be the last line of a session, the caller's message should be the title, and rotation should work for relative log paths. This keeps logs readable and rotation dependable.

The close routine builds the footer and calls File.AppendAllText with no lock. IsOpen is cleared only after that append succeeds. A writer on another thread can therefore see IsOpen still true and append an entry while the footer is being written or right after it. The writers probably serialise on Sync, so I will take that same lock around the footer append and the clearing of IsOpen. After that, no writer can interleave, and any writer that runs later sees IsOpen false. I keep the existing behaviour where a failed append leaves the session open and the exception is swallowed. I should check that no caller already holds Sync when it closes, although re-entering a Monitor on the same thread is allowed anyway.

The parameter-logging method starts its StringBuilder with the fixed text "Started with params: " and ignores message. I will start it from message + ": " so that "Started with params" with {"a","b"} still gives "Started with params: a, b", and other titles come through unchanged. The trimming of the trailing ", " stays as it is. I will move the example into the comment on the title. I need to check existing callers: any that pass some other message and relied on the fixed title will now log their own text.

For rotation, Path.GetDirectoryName returns an empty string for a plain name such as "app.log". Directory.GetFiles then fails on the empty path, and the target path becomes "\" plus the name, which points at the drive root. Wrapping _logFile in Path.GetFullPath for both the search directory and the new file path fixes both problems. I leave File.Copy on _logFile itself, because a relative path resolves against the same current directory. Tests should cover these cases. Rotation with a bare relative file name should produce the next index beside the log. A custom title should appear in the parameter line, and the empty-args case still needs checking. A concurrent write during close should never end up after the footer.